Several forms in the `Dynamics.AX.Application.Forms` namespace refer to tables only by their short names. These include `MPTravelSource`, `MPParameters`, `MPLeaveTypes`, `MPBenefitWorkerAssignment`, `MPBenefits`, `MPPeriodicPaymentHeader` and `MPGradeDestPerdiem`. At least one form class in that namespace, `MPGradeDestPerdiem`, has the same name as a table, so these references can bind to the wrong type. The result is build errors or calls to members that don't exist on the form class. Every such reference should point clearly at the table, so that the lookups, modified handlers and validation in these forms compile and behave as they do today.

Right now the form code uses bare names to declare buffers, construct them, call static finders and read table and field ids. Examples are `MPTravelSource.__k_MPTravelSourceId`, `MPTravelSource.__k_CountryID_ID`, `MPParameters.find()`, `MPLeaveTypes.find(...)` and `MPBenefitWorkerAssignment.findWorkerBenefitAsofDate(...)`. All of this code sits inside `namespace Dynamics.AX.Application.Forms`. C# name lookup searches the current namespace before the enclosing ones. So if a form class has the same name as a table, the short name binds to the form class. That class has no `__k_...` constants, no `find` and no `NextRec`.

The `MPGradeDestPerdiem` form already proves the clash can happen. It is `Dynamics.AX.Application.Forms.MPGradeDestPerdiem`, and its own code already has to spell out `global::Dynamics.AX.Application.MPGradeDestPerdiem.__k_FromCountry_ID`. Other tables probably have same-named forms too; travel sources and parameters likely do. I would rather not rely on which ones happen to collide today. A form added later could break code that compiles now.

I need a way to bind these names to the table that cannot be misread. Prefixing each reference with `global::Dynamics.AX.Application.` does that from anywhere in the namespace. I also considered using-alias directives at the top of the namespace. Lookup checks types declared in the namespace before aliases in the same declaration, and an alias that clashes with a member name is an error, so aliases don't fix the problem cleanly. Renaming the forms would touch metadata and menu items far outside this work. The full prefix is verbose, but it is local and it matches what the `MPGradeDestPerdiem` form already does.

In this file I have to cover every place the short name is used as a type, not just the obvious static calls. In the `FromDestination` lookup that means the `_MPTravelSourceCal` declaration and its `new`, the `newParameters` and `addDataSource` table ids, the three `addLookupfield` ids, and the `AddFieldQ` sort field. In `MPEoSTypes.modified` and `MPLeaveTypeId.modified` it is the parameter and leave-type buffers. In `validate` it is the benefit-assignment buffer and its finder, plus `MPPeriodicPaymentHeader.isPendingPaymentforPeriod` and `MPBenefits.find`. The same pattern appears in the other forms for `MPGradeDestPerdiem` and `MPTravelSource`, and those get the same treatment. Some names stay unqualified there, such as `MPDestinationGroup`, `SDSBenefitsInfo`, `SysTableLookup` and `Query`, and whatever type declares `_MPPayCycleWorkers`. Whether any of those also has a same-named form still needs a look.

None of the logic should change. The country lookup still adds one data source on the travel-source table and sorts by `CountryID` ascending. It then walks the records with `NextRec`, and its duplicate check still relies on that sort, as the comment says. The relative-code visibility and the pending-payment check in `validate` keep their conditions and arguments. The publisher-scope enter and leave in each override stays exactly as it is, so the fix cannot leave a scope open.

A test should first pin down that the forms project builds with all these references resolved to `Dynamics.AX.Application` tables. Beyond that, it should show the lookups behave as before. The `FromDestination` lookup should list one row per country in `CountryID` order, and the city lookups should still be filtered by the chosen origin country. Validating a header whose worker has no benefit assignment as of the effective date should still fail, and choosing a leave type should still toggle the relative field as before.